When a lesson and paper have more than one ExamData record, the statistics page builds the paper structure from an arbitrary one, which may be an old version. The page should always use the most recent exam record, so the statistics match the current paper.

Right now the page loads the paper structure by filtering entity.ExamData on the current lesson id and paper id and taking FirstOrDefault with no ordering. If the same lesson and paper were published more than once, the database decides which row comes back. That can be a stale exampath, and ParserTestingJsonObject then yields a StudentExamintionContentNew that doesn't match the item data. The ItemData query just below already orders by submittime descending, so the intent is clearly "latest wins". I'll do the same here by ordering on the exam's time field descending before taking the first row. That is simpler than deduplicating records elsewhere and keeps the null handling as it is: no match still gives null.

A concern is whether time can be null or be a string. If it is a string, descending order only holds when the format sorts lexically, which I should check in the model. If it is a nullable DateTime, nulls may sort unpredictably. A test should insert two ExamData rows for the same lesson and paper with different times and assert that the newer exampath is the one parsed.